The plug-in test only checks that the Plugins folder for a DS-100 scanner resolves to QUAVIVIA and that QUAVIVIA.dll gets loaded. It never asks the plug-in anything. The support check, which is the first thing 001 sends a scan plug-in, goes untested. We want a test that loads the shipped plug-in the way MyActions does and asks it whether a device is supported. It should confirm the answer is true for a device the plug-in knows and false for one it doesn't, on Mono as well as Windows.

Today `PluginManager.Instance.LoadDLLPath("DS-100", PLUGIN_TYPE.SCAN)` returns the single folder "QUAVIVIA". The test then builds a `DirectoryCatalog` over `Plugins\QUAVIVIA` and looks for QUAVIVIA.dll in `LoadedFiles`. That proves the file is found, but not that the plug-in composes or that the request and answer survive the round trip. I want to go further: compose an `IPlugin`, hand it "Path" and "Base" through `SetObjectsToPlugin`, and send a `RequestWIADeviceID` with `TELRORIX.Constant.IS_SUPPORTED`. The request goes through `Utility.ConvertObjectToStringXml`, and the answer comes back through `ConvertStringXmlToObject<ResponseIsSupported>`, the same serialization path 001 uses.

That round trip shows a real defect. `ConvertObjectToStringXml` serializes into a `StringWriter`, so the XML declaration says utf-16. The plug-in reads the text as UTF-8, so a request with that declaration probably fails to parse on the plug-in side. The fix belongs in the shared utility rather than in the test. It should write through an `XmlWriter` with `OmitXmlDeclaration` set, and flush before taking the string. Other callers of `ConvertObjectToStringXml` may rely on the declaration, so I still need to check them.

Composition on Mono is the other problem. Handing the `DirectoryCatalog` straight to a container makes MEF enumerate every type in the assembly, and Mono cannot load the plug-in's WPF views. Instead I take the files the `DirectoryCatalog` loaded, call `Assembly.LoadFrom` and `GetTypes`, and fall back to `ReflectionTypeLoadException.Types` when loading partly fails. I keep only the non-null types marked with `ExportAttribute` and put them in a `TypeCatalog` under an `AggregateCatalog`. Reusing `LoadedFiles` keeps the file discovery identical to what `PluginManager` resolves. `WpfTypesForMono.Install()` has to run first; I still need to confirm it provides whatever the exported types need.

The plug-in's answer depends on the devices it can see. I point `XDG_DATA_HOME` at the test folder and write a tab-separated devices.txt listing `{6BDD1FC6}\0001` as a Torritix DS-100 Scanner. Then I set `WIA_DEVICE_LIST` to that file, so the result does not depend on the machine. The test pins four things: the single folder "QUAVIVIA", exactly one `IPlugin` is exported, `{6BDD1FC6}\0001` answers `TELRORIX.Constant.STR_TRUE`, and the unlisted `{6BDD1FC6}\0009` answers "false". That covers the negative case, so a plug-in that answers true for everything fails the test. I also rename the test, since it now checks the answer and not just the loaded file.